Clean up naming and small redundancies in ConfigurationPart as part of a wider readability pass. Loop counters there are called `lvl` even though they just index cartridges. The count accessor's name reads like a yes/no question rather than a getter. The power lookup goes through a pointless temporary. Behaviour must not change, and every caller of the renamed accessor must keep compiling.

In ConfigurationPart, three loops walk a cartridge list and add each entry to the project's parts list through MainWindow.GetInstance().GetProject().AddToPartsList. Two walk m_oCartridges and one walks newCartridges. All of them use `lvl` as the counter, which suggests levels or nesting that don't exist. I'll rename it to the plain `i`. The loop bodies and bounds stay exactly as they are. The power method returns 0 when m_DBPart is null and otherwise stores m_DBPart.GetPower(strBus) in nSum only to return it. I'll return the call directly and keep the null guard untouched.

HasCartridgeCount returns m_oCartridges.Count. It is an int, not a bool, so GetCartridgeCount matches what it does and the Get… style of the rest of the class. Renaming a public method is the only part of this that can break anything. Before renaming I need to search the project for every caller of HasCartridgeCount and update each one. I would not leave the old name behind as an alias, because the point is to get rid of the misleading name. This fits the same pass that corrects GetPatsListCollection, LooseFocus and the "Optinonal"/"Dicitinary" spellings elsewhere. There is no logic change to test. A clean build, plus an existing check that cartridges still end up in the parts list and the count is unchanged, is enough.